When a market data entry has a Date but no Time, reading its combined DateTime returns the Date plus a large negative span, which is a wrong value. Such entries should report just their date, and the behaviour should be covered by a test.

The DateTime getter on MarketDataEntry returns _date.Add(_time). Its own summary says that when Time still holds TimeSpan.MinValue, reading it adds a large negative span to Date. So an entry that carries only a date, which probably happens after parsing a message with no time field, gives a meaningless timestamp, or possibly throws if the sum falls below DateTime's range. The simplest fix is to have the getter check for that sentinel and return _date alone. I'll update the summary to say this. The setter already splits a value into Date and Time, so it can stay as it is.

The test builds an EFMarketDataMsg with a single Offer entry that has Date set to 2024-03-28 and no Time. It round-trips the message through EFText.RoundTrip and asserts that the parsed entry's DateTime equals that midnight date. This covers the case where parsing leaves Time at the sentinel.